When I edit a cut that belongs to a pattern, the pattern's start marker and comment entries are not reliably cleared from the stored code strings. Stale or wrong entries linger, and entries belonging to a different pattern can be lost. Editing should clean up only the edited cut's own pattern.

In the edit branch I read the cut's pattern number into r from column 12 of cutarray for the row at editnumber - 1. The cleanup then mixes two keys. The startpattern check uses patternint, but the remove uses r. Both patterncomment checks and removes use patternint. patternint is the running pattern counter, not the pattern of the cut being edited. So the existence check can look at one pattern and the removal act on another. The comment entry for pattern r is never cleared unless r happens to equal patternint.

The fix is to key every lookup and removal on r, since that is the pattern actually being edited. The duplicated patterncomment block stays redundant but does no harm, so I leave it. A test should edit a cut whose stored pattern differs from the current patternint. It should check that only that pattern's startpattern and patterncomment entries are removed, and that the entries for patternint remain.